The tag-name check in the project settings save path and the AddMissedPropertyTypes helper use placeholder variable names: tagSet1, set1 and set2. A reader cannot tell what each list holds without tracing where it comes from, and the helper's doc comment repeats the vague names. I want these renamed so the names describe their contents: the collected tag names, the property types passed in, and the keys already in the dictionary. Behaviour must stay exactly the same: the duplicate check, the count returned, and which keys get added.

In the save handler, the loop over dataGridView_ProjectDetails rows reads each row's tagName cell and skips empty values. It collects the rest into tagSet1, then refuses to save if the count differs from the distinct count. The comment above that check talks about "names", but the variable is called tagSet1. That suggests a set, and the "1" implies a partner that does not exist. AddMissedPropertyTypes has the same problem. It takes set1, turns dic.Keys into set2, and adds every distinct entry of set1 that is missing from set2, reporting how many were added. Neither name says which list is the input and which is the existing state.

I will rename tagSet1 to tagNames, the parameter set1 to types, and set2 to existingKeys. I also need to update the summary comment, including its worked example, so it refers to types. A broader cleanup, such as using a HashSet or collapsing the diff null/Count guard, would change the code's shape and risks subtly changing semantics. This stays a pure rename. The method is private, so renaming its parameter should not break callers that pass arguments by position. Any call site that uses a named argument "set1" would break, so I should grep to confirm. No other file needs to change.

Nothing observable should move. A test on AddMissedPropertyTypes should still show that {"A","A","B"} against a dictionary holding "B" adds only "A" with the given value and returns 1, and that existing values are untouched. For the save path, duplicate non-empty tag names should still block saving with the same message. Blank rows should be ignored, and names differing only in case should pass.